The main form's class is FormMain, but its load and closing handlers still carry leftover Form1_ names. Some config-loading locals are also misleadingly named: a license-sounding variable holds config text, and the root node is called myNode. The names should match their purpose so the code reads clearly.

In the designer file for FormMain, the FormClosing and Load events are wired to Form1_FormClosing and Form1_Load. These handlers live in the form's code file, where Form1_Load enables KeyPreview for Ctrl+R and Form1_FormClosing calls SaveConfig. A handler rename has to happen in both places at once: if only the code file changes, the designer's delegate creation no longer compiles. So I rename the methods to FormMain_Load and FormMain_FormClosing and update the two designer subscriptions to match. I leave the FormMain_KeyDown wiring alone, since it already follows the pattern.

Nothing changes at runtime. I also rename sLicenseFileContent to sConfigFileContent and myNode to root in the config-loading code. That code reads embedded defaults, rewrites "C:\Program Files\" to the x86 folder when that path is non-empty, writes the result to configFilePath, and then walks the document root's child nodes. I should probably search for any other references to the old handler names. A test only needs to confirm that the project builds, the config still loads on startup, and it still saves on close.